Several Avalon tool panes, including the object registration, cutting, GeoTIFF, overhead line and overhead-line deviation tools, keep their pane content id in a constant whose name refers to the platform detector. That name is misleading in every one of these tools. It should describe what the constant is, without changing any content id value.

In ObjectRegistrationTool the private constant AvalonPlatformDetectorContentId holds "ObjectRegistrationTool" and is passed to the AvalonToolBase constructor. The name was probably carried over from the platform detector tool when the tool was copied. CuttingTool, GeoTiffTool, OverheadLineTool and OverheadLineTrackDeviationViewModel use the same name. The logger here is also created with the name "PlatformDetectorTool", which is the same kind of leftover. I am leaving it alone because renaming a logger category can break existing log configuration.

I am renaming the constant to AvalonContentId in every one of these tools, and each base call that passes it must use the new name. The string values stay exactly as they are. They are probably used for layout persistence, so changing them could break saved docking layouts. Because the constant is private, only the base calls refer to it, and the compiler will catch any use I miss. No behaviour changes. If a test is needed, it only has to confirm that each tool's ContentId still equals its old string.